In BasicUpdateInfoForm, the constructor's useLargerFonts value is kept in a field with the opaque name ud. A reader can't tell what it holds without tracing it back to the constructor. The field should have a name that says what it means, with no change in behaviour.

The constructor takes a bool useLargerFonts and stores it in a private field called ud. Once the form is visible, the stored value is passed to mController.BeginCheckForUpdate. The doc comment says this is the field's only use. The name ud says nothing, so anyone reading the BeginCheckForUpdate call has to go back to the constructor to see what the flag is. I'm renaming the field to useLargerFonts to match the parameter. That means the assignment becomes this.useLargerFonts = useLargerFonts, where the this. qualifier is what keeps the field apart from the parameter.

Keeping the field private and just renaming it is the smallest fix, and the existing comment still holds. I'll check the rest of the file for any other reads of ud, probably in designer or partial code, because the build will fail if one is missed. Behaviour shouldn't change. A test would only need to confirm that the value passed in at construction still reaches BeginCheckForUpdate.